The status-refresh code and the date-range preset handler in this form are hard to read because their local variables have meaningless or misleading names. The counters and surcharge text are called val111, val222 and val4. In the date presets, before2d actually holds four days ago, before5d holds seven days ago, and befor1m holds three months ago. The month calculations use t1, fd1, ss2, ss3, s1, ss1 and ss. I want names that say what each value holds, so the next person doesn't misread the ranges. Button texts, colours and the dates shown must stay exactly the same.

The refresh routine reads two counts from the first result table, cnt1 and cnt2, into val111 and val222. It builds a string of active surcharge labels in val4 and then uses these values to set button1 and button109. The cnt1 value appears after "접수:", so it is the received count. The cnt2 value appears after "진행:", so it is the in-progress count. val4 collects the 비/눈, 휴일, 심야 and 결빙 labels, and when it is non-empty it colours button1 red and becomes its text. I'll call these receivedCount, inProgressCount and surcharges. The v_f_* flag variables and val are readable enough, so I'll leave them alone to keep this change small.

The date presets are the worse case, because the names contradict the arithmetic. The comment under "최근3일" says the range runs from four days ago to yesterday, and the code calls AddDays(-4), yet the variable is before2d. "최근1주일" uses AddDays(-7) under the name before5d. "최근3개월" uses AddMonths(-3) under the name befor1m. Anyone who trusts these names will misjudge the ranges, so I'll name them fourDaysAgo, weekAgo and threeMonthsAgo to match the actual offsets. I won't change the offsets themselves. Changing what a preset means is a separate decision from making the code honest about what it does now.

For "지난달", the steps are: go back one month, snap to day 1 of that month, add one month, then subtract a day. That gives lastMonth, lastMonthFirst, thisMonthFirst and lastMonthEnd. The comments already explain the day clamping (the 31st becoming the 30th) and why the last-day trick works for any month length. With names that match, those comments now read naturally. "이번달" uses the same pattern on the current month, giving monthFirst, nextMonthFirst and monthEnd. befored stays as it is, since it is shared across several cases and I'm not touching where it is defined.

One C# detail shapes the naming. Locals declared in switch sections without braces all share the scope of the whole switch block. Each name therefore has to be unique across every case, and also must not clash with dtime, befored or other locals in the method. That is why the previous month uses lastMonthFirst and the current month uses monthFirst, instead of both being called "first". I also need to check that none of the new names, surcharges in particular, matches a field on the form. A local would silently shadow that field, and that would be easy to miss.

I'm choosing pure renames over anything more ambitious, such as pulling the month-boundary logic into a helper or replacing the string concatenation. This keeps the change mechanical and easy to verify: every use is swapped one-for-one, and no expressions, literals or control flow change. The Korean button labels and comments stay byte-for-byte identical.

There is no new behaviour to test, so the point of testing is to confirm that nothing changed. For the presets, I'd pin down the start and end dates each case produces for a few fixed dates. Good examples are the 10th of a month (the "최근3일" range should be the 6th to the 9th), the 31st (which shows the clamping), a January date (where "지난달" crosses into the previous year), and a date in March (where last month is February). For the refresh, the button109 text should be checked for branch 64638 and for another branch with sample counts. The button1 text and colour should be checked with no surcharge flags set and with several flags set.